In the lineup battle fixture, the loop that turns enemy slots into Player2 battle pets calls the matched enemy record `ch`. That name reads like "character" and hides that the value comes from `data.Enemies`. The loop copies dozens of fields from it, including stats, cultivation levels, damage-reduction values and capture flags, so a vague name makes it hard to see which side's data feeds which pet. Please rename it so the source is obvious. Nothing else should change: built pets, their order, instance ids, stats and diagnostic output must stay exactly as they are.

Today the enemy loop walks `enemySlots.Take(MaxEnemiesPerSide)`. For each slot it looks up the matching entry in `data.Enemies` by `EntityId` and binds it to a local named `ch`. If no entry is found, it logs a warning and skips the slot. Otherwise it derives fallback cultivation values from the enemy's level through `MonsterCultivationDeriver.DeriveAll`. It then builds a `BattlePet` for `BattleSide.Player2` and adds it to both `room.Player2.Pets` and `room.ActionBarOrder`. It attaches the physical and magical damage-reduction states, bumps `enemyCount` and emits a verbose diagnostic line. Nearly every property on the pet and on its `DerivedStats` reads from `ch`.

The problem is only the name. `ch` gives no hint that this is a `data.Enemies` record, and the block is long enough that by the time a reader reaches the cultivation fallbacks (`攻击修炼 > 0 ? ... : atkCult` and its siblings) or the `AttachCategoryDamageReduction` calls, the origin has scrolled away. Other spots in the codebase are getting the same treatment: `sParts` is becoming `seenSchools`, `firstCompleted` is becoming `spawnedFirework`, and so on. The aim is names that say what the value is.

I am choosing `enemy` because it matches the surrounding vocabulary (`enemySlots`, `enemyCount`, `data.Enemies`) and the warning text already calls the slot an "enemy slot". I considered something like `enemyData` or `record`. The first adds length for no gain, and the second is as vague as `ch`. I will not pull the field copying into a helper or otherwise restructure the block. That would turn a naming fix into a behavioral review, and the request is explicitly for no output change.

For edge cases, the main one is name collisions. The `FirstOrDefault` lambda uses `e`, the skills projection uses `n` and the out variable `nid`, so none of these clash. However, C# rejects a local that reuses a name from an enclosing scope, so I still need to check that nothing named `enemy` is declared elsewhere in this method, either before the loop or in an outer block. The player-pet loop that follows probably has its own locals. I should look at whether it also uses a terse name worth aligning, but I will keep that separate unless it reads the same way.

Every reference has to move together. That covers the null check, the level passed to the deriver, the model and id inside the `InstanceId` interpolation, name, element, the `IsEliteBoss` variant check against "头领", skills, HP/MP, all derived stats, the four cultivation fallbacks, fixed damage, healing power, seal levels, the capture flags, both reduction calls and the three interpolations in the `BattleDiag.V` message. Missing one will fail to compile, because `ch` will no longer exist, so the compiler catches omissions.

Since behavior must be identical, existing fixture tests should pass untouched. A test worth having, if none exists, builds a room from lineup data with a known enemy. It should assert the `InstanceId` format `P2_{slot}_{model}_{id}` and the `SlotIndex` offset of 5 plus the enemy count. It should check that a zero cultivation field falls back to the derived value while a positive one wins, that `IsEliteBoss` is true only for the "头领" variant, and that a slot with an unknown entity id is skipped without advancing `enemyCount`.